Opera (cutscene) asset preloading passes the loader's priority as a bare -300 at every call site. That covers the entity view agent's preloads of skeletons, animation events, body, face and hair meshes and weapons, the animator-controller change event, and the UI effect action. Nothing says what -300 means, and one comment even apologises that it is "passed straight to the loader." Retuning opera load priority means hunting down each literal. Opera loads should say what priority tier they want, and the value should live in one place so it can be changed safely later.

In the entity view agent, the preload block first computes bHighModel from QualityInfluenceable.GetCurrentQualityLevel() being greater than 1. It then issues a run of GResources.LoadAsync calls, each guarded by a non-empty path check. For each part (skeleton, body, face, hair, left and right weapon) it loads the high-model path only when bHighModel is true, and it always loads the normal path. The animation event path is loaded as a TextAsset. Every one of these calls passes null, null for the callback arguments and -300 as the priority. The same -300 appears in the animator-controller change event's Initialize and in the UI effect action's FetchGameObjectAsync call.

The problem is not behaviour but meaning. A magic -300 spread across files says nothing about whether it is higher or lower than other loads, and it invites copy-paste drift: someone adds a new opera load with -200 and nobody notices. The comment in the change-animator event, which notes that -300 goes straight to the loader, shows that the number already needed explaining.

I'll replace the literal with a named member, AssetLoadPriority.OperaNormal, at every opera call site. I still need to check how AssetLoadPriority is defined. If it is an enum, the GResources.LoadAsync and FetchGameObjectAsync signatures have to accept it, either through an overload, a changed parameter type, or an explicit int cast at the boundary. If the parameter stays an int and AssetLoadPriority is a static class of int constants, no signature change is needed. Either way OperaNormal must keep the value -300, so load ordering stays exactly as it is today. I could add a local const in each class, but that would just scatter the definition across three files again. A shared priority type also gives other subsystems a natural place to name their own tiers.

Nothing about the branching changes. The quality check, the empty-string guards, the paired high/normal loads and the asset types (GameObject, TextAsset, RuntimeAnimatorController) all stay as they are. In the UI effect action, the mTriggered flag and the behaviour where a second Trigger before the callback starts another load are also untouched. That duplicate load is a separate matter and is out of scope here. The comment in the change-animator event loses its remark about -300, since the name now says what it used to explain. Its statement that both loads start early so they are ready at Trigger still holds.

I should also search the rest of the project for other -300 priorities in opera code, since leaving one behind defeats the purpose. I should check whether any non-opera code uses -300 by coincidence and should not be converted. I'm changing only the call sites I know are opera preloads.

For testing, the key thing to pin down is that AssetLoadPriority.OperaNormal equals -300 when passed to the loader. A simple assertion on the constant's integer value would catch an accidental retune. Beyond that, a smoke run of a cutscene should show the same preload behaviour at both quality levels: high-model paths requested only above level 1, normal paths always. If the loader exposes its queue, a test could check that opera requests land with the same priority as before.